The tuple factory methods in DRARITEC.Generic assign each new DraritecTuple to a local variable only to return it on the next line. This is needless noise. The codebase wants the object returned directly so these helpers read as cleanly as the rest of the project, with identical behaviour.

Both `New<T1, T2>` and `New<T1, T2, T3>` build a `DraritecTuple` from their arguments, store it in a local named `tuple`, and return that local. The variable carries no meaning: it is never inspected, changed, or logged. The same declare-then-return habit turns up elsewhere, for example in the JSON helpers, the cloud save serialization, and the camera quaternion fix. So I'm cleaning it up across the project rather than treating this file as a special case.

I'll return the constructor call directly in each overload. I'm keeping the explicit generic type arguments on `new` because I don't want to touch inference or the constructors' signatures. Argument order and the types produced stay the same, so callers can't tell the difference. No other code in this file needs to change. A quick test should check that `New` gives back a tuple whose items match the inputs in order, for both the two-item and three-item forms.